Fractional prices with no whole-number part, such as "3/4", throw an exception instead of being read as three quarters. Separately, the info tag is placed on the item canvas only in some cases, when it should be placed whenever the draw line type is -1.

The fraction parser finds the space with IndexOf(" ") and passes value.Substring(0, spbit) to double.TryParse. When the string has no space, spbit is -1, and Substring with a negative length throws before TryParse runs. I want the whole part to default to "0" when spbit is below zero. The existing check slbit > spbit then already holds, because any slash index is greater than -1. The fraction part then becomes Substring(0, slbit) over Substring(slbit + 1), so "3/4" becomes 0.75 and "1 3/4" behaves as before. If the string has neither a space nor a slash, the value comes out 0 and the slash check is false. Tests should cover "3/4", "1 3/4", and a bare whole number.

The second problem is a misplaced closing brace. The info tag block, guarded by TC_DrawLineType == -1, currently sits inside the block that formats text_value. So the tag is positioned and added to Item_Canvas only when that block runs. I am moving the brace so the tag block runs afterwards regardless. Its indentation stays deeper than it should, which is cosmetic. A test should check that the tag is added when the formatting block is skipped. I also need to check whether titem is still in scope at that point.